The performance view's "Save Chart" and "Export to Excel" actions have no tests. A saved chart image could come out blank, or with only grid and text and no data line. An Excel export could write percentage counters in a different unit from the one the chart legend shows. Either fault would reach users without any warning. I want tests that use real counter data for a host's CPU usage and confirm two things: the saved image really contains the plotted line, and exported percent values match the figures the chart shows.

"Save Chart" works by having `MetricChart.PaintOnBitmap` draw the chart, a title, a legend and four header strings onto a page-sized bitmap, here 850 by 1100. That bitmap is then written out as an image file. `Util.CreateExcel` writes an XML spreadsheet in which the values go into `ss:Type="Number"` cells. Percent counters such as CPU usage are held as hundredths of a percent, so the legend's figure is the series value divided by 100. Each path can fail quietly. The bitmap might be painted before the chart holds data, or drawn outside the page. The export might write the raw hundredths.

For the image I want to go through the same steps a user does. I feed a sized, initialised chart the current-range samples, paint it, save it as PNG to a memory stream and load it back. A pixel-exact comparison would break whenever fonts or rendering change. I rely on something steadier: the grid, axes and text are grey, and the line is the only colour in the chart's half of the page. So I scan the top half, checking every other column, and count pixels whose red and blue channels differ by more than 8. More than 200 such pixels means a line was really drawn. The round trip through the file format also catches a bitmap that paints correctly but saves empty.

For Excel I export to a temp file and delete it in a `finally` block. I pull the first numeric cell with a regex and parse it with the invariant culture, so a comma decimal separator on the test machine cannot break the comparison. I compare it with the first value from `Util.GetSeries` divided by 100.0. This assumes the first number written is the first sample of the first metric. That is probably so, but I still need to check the writer's cell order.

Both tests use the existing `Counters`, `Find`, `Metric` and `Query` helpers on the same host "web01" with a single CPU metric. That keeps them in line with the other tests in the region. No product code needs to change for them.